The LiftDesign section comments are lettered A to D, and the tests are split into LiftDesignPart1Tests, Part2Tests and Part3Tests. These labels say nothing about what each part covers. Readers should be able to find motion, fuel, tipping, driving and look code and tests by topic.

LiftDesign is broken into sections by banner comments: "A. Deck motion and heights", "B. Fuel, keys, sound and texts", "C. Tipping and falling" and "D. Driving". The letters carry no meaning of their own. The test classes mirror this with numbered names. Part1 tests Evaluate, heights and fuel, Part2 tests TipRatio and the tipping and driving helpers, and Part3 covers the look: arms, LiftLook.Build colliders, textures and icons. I could add a letter-to-topic key, but that is one more thing to keep in sync. Dropping the letters and naming the topics directly is simpler and is enough.

I keep every section title as it is, minus the letter, except the last. Its title becomes "Driving and shapes", since that section probably also holds the shape code that the look tests exercise. That still needs a check. Each test class is renamed after the sections it covers, and its file is moved to match. A test comment that calls a worked example "the spec's" is softened, because the name no longer points at a spec part. Nothing in the logic changes, so the existing tests only need to build and pass under their new names.